The game-lobby panel still imports the old com.daysofwonder namespaces and compares against mode names that no longer match the rest of the codebase. The project has moved to com.zenmerix with renamed game-mode values, so this panel must follow along to compile and to show the right sync/async label.

Today GameLobbyController pulls in com.daysofwonder.async and takes a com.daysofwonder.IGameDetails in SetGameInfos. It shows the "Text-Sync" image when details.configuration.game_mode equals GameConfiguration.GameMode.SYNC, and otherwise shows "Text-Async". Other controllers are moving to com.zenmerix and to the SYNCHRONOUS / ASYNCHRONOUS members. Once they do, this file's namespace and the SYNC check stop agreeing with them. Those controllers include the join and create toggles, PanelCreateController, CreateRoom, and the CanLeaveGameAsync check in GameManager.

The fix is a plain rename. I point the using directive and the fully qualified IGameDetails at com.zenmerix, and compare against SYNCHRONOUS. I keep the existing two-way branch, so any mode that is not synchronous still shows the async image. I don't add a separate ASYNCHRONOUS check, because that would change behaviour for any other mode values. The rest of the method, such as the name text, needs no change here. A test should give SetGameInfos details in synchronous and asynchronous modes and check which of the two images is active.